On non-Windows builds the startup splash never animates and its activity indicator stays off. The whole animation block sits behind a Windows-only guard. Animation should run on every platform, respecting ReduceEffects, and use the system animation setting only where Windows offers one.

Right now the StartupPage code that computes `animate` sits entirely inside an `#if WINDOWS` region. That region also starts `elapsed`, starts `animationTimer` and sets `activity.IsRunning`. So on any other target none of this runs: no elapsed clock, no animation timer, no spinning activity indicator, only the `sky?.Invalidate()` call that follows. The guard exists only because `Windows.UI.ViewManagement.UISettings().AnimationsEnabled` is a Windows API. The rest of the block is plain MAUI and can run anywhere.

I'll shrink the guard so that it wraps only the `&& UISettings().AnimationsEnabled` term. The statement then reads `!AppAppearance.ReduceEffects` on other platforms. This matches how MotionEnabled in MainPage is being reshaped. I'm not adding a separate non-Windows branch, because that would duplicate the logic. On non-Windows builds, ReduceEffects becomes the only switch. A test should confirm that with ReduceEffects set, no timer starts and `activity.IsRunning` is false on every platform. It should also confirm that the Windows build still honours the system animations setting.